The routines that copy one diagram control from another are hard to read and review. In the dynamic grid container's copy routine, the source and the new copy are held in locals named `s` and `d`. The sibling controls use other short or unclear names: `tmpSrc`/`tmpDest` in EquipmentProperties, `aa` in Aggregates and `cc` in CustomProperties. A reviewer checking that every property is copied in the right direction has to keep translating these names. I want each routine to say plainly which object is the source and which is the copy. Behaviour must not change.

Today the grid container's copy routine aliases the incoming `src` as `s` and `this` as `d`. It then does all its work through those two letters. It builds a fresh `outerRect` on `d`, clears `PT`, and seeds `_oldCols`, `_oldRows`, `_cols` and `_rows` straight from `s.Columns` and `s.Rows`. After that it pushes a long run of values through setters: row height, column width, fonts, colours, border and grid border settings, the EditStyle, FillStyle and LineStyle members, TextStyle, alignment, grid lines and visibility. It finishes by calling `SetPropertyTable()`. The logic is fine. The problem is that `s` and `d` carry almost no meaning. In a block of forty-odd near-identical assignments, a swapped side would be easy to miss.

The cause is naming only. Each control's copy routine grew its own throwaway names for the same two roles. When the routines are compared side by side, the inconsistency makes the shared pattern harder to see. That pattern is: clear the binding state, then copy FillStyle, EditStyle and LineStyle field by field. It also hides where a control deliberately differs. CustomProperties, for example, skips fill style.

I am renaming the locals to `source` and `copy` here, and using `copy` in the sibling routines. The other obvious option is to drop the aliases and write `this.X = src.X`. In this file that would work, since `src` is assigned to a `DynamicGridcontainer` local without a cast. In EquipmentProperties, though, the alias holds the result of an `as` cast. In Aggregates and CustomProperties the source is also cast into a local. Keeping a named local for both roles in every routine gives them all one shape. `copy` reads better than `this` in a block whose whole point is what the new object receives. I am leaving the parameter `src` alone so callers and signatures are untouched.

The edge cases come down to not disturbing order. The comments explain why `_oldCols`, `_oldRows`, `_cols` and `_rows` are written directly instead of through `Rows` and `Columns`: the `Rows` setter would call `ChangeRows` and try to add or remove cells on the copy. They also explain that `AddRows` reads `_oldRows` later. The `RowHeight` and `ColumnWidth` setters reposition every cell label. Because those setters have side effects, every assignment has to stay in exactly the same sequence with the same right-hand side. The same care applies in Aggregates, whose comment notes that alpha is copied before colour. I also need to make sure the new names shadow nothing. `copy` and `source` should not collide with any member or other local in these methods. That needs a quick look at each class.

Besides this file, the same rename goes into the EquipmentProperties, Aggregates and CustomProperties copy routines. In EquipmentProperties both `tmpSrc` and `tmpDest` become `source` and `copy`. In Aggregates and CustomProperties only the destination local changes to `copy`, while the typed `aggregates` and `customProperties` locals stay as they are. The existing explanatory comments stay where they are and still read correctly with the new names.

A test should pin down that copying is unchanged. Build a grid container with non-default row and column counts, row height, column width, fonts, colours, grid border settings and line and fill styles. Copy it, then assert that every one of those values matches on the copy. Also assert that the copy's row and column counts equal the source's, that `PT` has been reset and re-established by `SetPropertyTable`, and that the copy's outer rectangle is its own instance named "OuterRectangle" with its shadow visible. A later row change on the copy should behave correctly, since that depends on `_oldRows` being seeded. Similar equality checks on the sibling controls would guard their renames.